Clicking anything that isn't a tab, like an input field or a Close button, makes the tab highlighter clear the EventSystem selection. That knocks focus off the control, so a text field can't be typed into. Only tab clicks should be cleared. Other selections should keep their focus.

Right now the highlighter reads the name of EventSystem.current.currentSelectedGameObject every time it sees a selection and passes it to Highlight. Then it always calls SetSelectedGameObject(null). Clearing is meant for tabs, so each click highlights once instead of every frame and the same tab can be clicked again. But it is unconditional, so any focused control loses its selection on the frame after it is clicked. Highlight already ignores names that are not tabs, since the existing test expects labels to stay black after clicking "Close". So the fix is only to clear when the name is one of allTabs, checked with System.Array.IndexOf. I keep the Highlight call as it is.

A non-tab selection will now persist and be highlighted again each frame. Since Highlight does nothing for non-tabs, that should be harmless, though it is worth confirming that Highlight really leaves saveCurrent untouched. The test should click "Close" and assert that it is still the selected object, that the labels are unchanged, and that saveCurrent stays null.